Printed chart reports come out with coloured blobs in them. Small red, blue and yellow filled circles appear near the origin of each printed graph. They were left in for debugging and make the printout look broken. The charts should print clean, with nothing extra drawn on them.

The chart printing code in the PrintChart namespace draws a filled ellipse from -10,-10 with size 10 at three points. It draws a red one before it saves g.Transform and builds the translated matrix. It draws a blue one after it intersects the clip with renderArea. It draws a yellow one in the finally block after the transform is restored. The comments say they are for debugging. Each one paints straight onto the caller's Graphics, so they show up on the printed page. I will simply delete all three calls. Hiding them behind a flag would keep clutter for no reason, and the transform and clip logic around them still works without them. The finally block still has to dispose transMatrix and restore this.Size.

Where the report page is assembled, there are similar leftovers: a black ellipse over the margin and red, green and blue rectangles around the three graph areas. Those go too. A print preview should show the three graphs with no stray shapes around them.